The split-lines editing tool in the 2D graphics plug-in no longer builds against the reworked editing-tool framework. The base tool API has moved to a different vocabulary for tool results, view update reasons, snap types, view-manager toggle flags and undo kinds. The tool flag it sets and the coordinate conversion it calls on plain 2D line and polygon pieces also no longer fit. Sibling tools such as trim, trim-two-lines and copy-parallel are being moved over at the same time. The split tool must build again and behave as before: Shift-click marks more pieces, a plain click or finish applies the split, nothing marked means no change, and undo still works.

Right now the split tool sets `ToolFlags.SupportsLtrSelection` in its constructor. It talks to the framework through `Result.Success`, `Result.Ignore` and `Result.Continue`, asks for `ViewUpdateReason.Update`, and tells snaps apart by `SnapType.End`, `SnapType.Point` and `SnapType.Curve`. It pauses views with `ViewManEnableToggleFlags.SnapPoints` and records undo with `UndoType.Add` and `UndoMode.Add`. The framework now uses another set of names: `Done` and `GoOn` for results, `ChangeInView` for the refresh, `Line` for the line snap, `Geometric` beside `Tools` for the disable mask, and `Inserted`/`CreateItem` for undo. The trim-two-lines tool used the same old names as this file and is being moved the same way, so I follow the mapping it uses. Doing this as a plain rename, with no wrapper layer, keeps all the tools on one vocabulary.

The result mapping needs care, since the old set had two "keep going" meanings. `Success` becomes `Done` in `Finish`, `OnKeyDown` and `TransferPoint`. Both `Ignore` (finishing or pressing a key with no piece marked) and `Continue` (Shift held) become `GoOn`. For the empty case that is a small change in meaning. Before, the tool said "ignore" and left the drawing alone. Now it says "go on", so the tool probably stays active instead of closing. It still performs no operation and writes no undo entry, which is the part the comment promises. The checks in `Finish` and `OnKeyDown` compare the base result against `Done`, so they must move too, or they would never be true and the split would never run on finish.

For the snap branch, I map `Curve` to `Line`, as the trim tool does. The endpoint branch used to accept `End` or `Point`. I narrow it to `Point` alone, since the end value probably has no match in the new enum. I still need to check whether endpoint snaps now arrive as `Point` or are gone. If they are gone, a click right on a shared endpoint falls through to the nearest-line path instead of the "first listed piece" rule the comment describes. Other snap types still leave `result` as it is.

`SupportsLtrSelection` is dropped with nothing in its place. I need to check whether left-to-right selection is now the default or simply gone for this tool. Either way, the constructor keeps setting `RestrictToWorkingPlane` and `RestrictToStartViewMap`.

`viewMan.ViewManCtoWC` no longer takes the 2D `Line2` and `Poly2` pieces directly. I wrap each piece in `new Line3(...)` or `new Poly3(...)` first, for both the first piece copied into the original object and each clone. This relies on those constructors lifting a 2D piece into view-manager space the same way the old overloads did, most likely with zero depth. The undo text format and the order "remove from view manager, update, re-insert, then clone the remaining pieces" stay the same.

A test should split one line that is crossed twice and check that the original keeps its identity and the first piece. It should check that the other pieces are clones inserted under one undo entry, and that a single undo brings back the line. Shift-click must return `GoOn` and leave the tool open. Finishing with nothing marked must return `GoOn` and change nothing. A line snap must pick the nearest piece, and a point snap must pick the first matching piece. The same checks should run for a polygon source.